The Quanedor web app's Ninject setup does not bind the core's own desktop-token command helper interface. The core's desktop-token commands and its agent claims helper need that interface, so they cannot be resolved in the web app. They should resolve, just as they do in the desktop.

This module binds the web's IDesktopTokenCommandHelper to DesktopTokenCommandHelper as a singleton. Nothing binds the core's interface with the same name, FendeVan.Core.Workflows.DesktopTokens.Commands.Helpers.IDesktopTokenCommandHelper. The core's desktop-token commands and its agent claims helper take that core interface, so Ninject probably fails to activate them when a request needs them. The unqualified name resolves through the file's usings to the web's type, so I use fully qualified names for both the core interface and the core implementation. That avoids a name clash and matches how the other modules bind core types. I keep the unqualified binding unchanged. I make the new binding a singleton like every other one here, which means the core helper must hold no per-request state. That still needs a check.

Related bindings are arriving elsewhere, such as the annuity product manager and the new-business template and jurisdictions repositories, so the core helper's own dependencies may need a look too. A test should resolve the core interface and a core desktop-token command from the kernel. It should also confirm that the web's interface still resolves to the web implementation.